The option enums the model relies on have been renamed so their member names follow the option labels users see. The inter-block pasture model still uses the old names for the relative-productivity methods (InterAssessEnum) and the block types (BlockTypeEnum), so the project no longer builds. Bring this file in line with the new names without changing behaviour. Every distribution method and every block type must keep taking the same branch as before, or stocking and pasture figures per block would shift without anyone noticing.

The model sets a relative productivity per pastoral block by checking AnimalDistribution.RelProdMethod. For relative yield it uses pastoralBlock.RelativeYield. For equal productivity it uses 1. Anything else falls through to Block.RelativeProductivity. A second loop over all blocks weights non-pastoral blocks by their monthly pasture proportions:
- fodder-crop blocks use cropAreaNoRelativeYieldInFarm;
- fruit blocks use wholeFarmRelativeYield scaled by PastureGrowthRate;
- winter blocks use wholeFarmRelativeYield.

A later check groups four methods (EqualAreaProp, EqualProductivity, RelativeYield, SelfDefine) before the per-stock-class work. All of these refer to enum members that no longer exist.

The fix is a mapping, and I need to settle it one member at a time against the new enum definitions. RelativeYield becomes Relativeyield. EqualProductivity becomes Nodifferencebetweenblocks. SelfDefine becomes Pastureassessment. For block types, FodderCrop becomes Fodder, Fruit becomes FruitCrop (FruitBlock now reports FruitCrop), and Winter becomes CutAndCarry. I am mapping by meaning, not by spelling. I still need to confirm two things: that Fodder is the member fodder-crop blocks now report, and that CutAndCarry really covers the former winter blocks. A wrong guess there would quietly send a block down a different weighting.

EqualAreaProp is the awkward one. In the new enum it seems to fold into the same member as EqualProductivity. The grouped condition then compares against Nodifferencebetweenblocks twice, which is redundant but does not change the result. It should be tidied rather than left to read as though two options exist. Merging those two options also means the per-block branch treats former equal-area cases as "1", so I should check that this matches what equal-area used to produce.

Relativeyieldfromsoilfertiliserinputs is the value the farm manager uses to trigger the automated InterBlockDMpasture run. In the first check it still falls to the else branch and uses RelativeProductivity, and it is still not in the grouped condition. I should check that this matches how the automated path behaved before.

Other files reference these enums as well, so the rename has to be carried through everywhere before the build is clean. Tests should pin down:
- the _interBlock value for each RelProdMethod on a pastoral block;
- the weighting for Fodder, FruitCrop and CutAndCarry blocks, with pastoral blocks left untouched by that loop;
- that the grouped per-stock-class branch runs for Nodifferencebetweenblocks, Relativeyield and Pastureassessment, and does not run for the automated option.